In the query controller's validate and execute actions, the local variables holding claims have misleading names. The value read from the claim passed to the service as its user-identifier argument is called userName. A second value, which carries the caller's email and is passed to Execute for auditing, is called just user. The two names are easy to confuse. The variables should be named for what they hold, with no change in behaviour.

Both ValidateQuery and the execute action read a claim through StringTable.GetText71() into a local named userName. They pass it to _queryService.Validate and _queryService.Execute along with the admin flag. Execute also gets a second claim, read via StringTable.GetText94() with a GetText121() fallback, stored in a local called user. From its use alongside the ip argument, that value is probably the email recorded with the query, while the first is the account identifier. The names userName and user are too close and suggest the wrong contents. I will rename them to userId and userEmail so the call sites match the service's parameters.

This is a purely local rename. The claim lookups, the fallback, the isAdmin comparison, and the argument order to Validate and Execute all stay exactly as they are. I am not touching the StringTable accessors, because their contents are unclear and out of scope. No other code depends on these locals, so nothing else has to change. Existing tests for validate and execute should pass unchanged. A useful check is that Execute still receives the identifier claim first and the email claim, or its fallback, in the same position as before.